The collected FFB figure used for the EFB calculation in this mill view is wrong whenever a mill has more than one supplier. It takes only the first supplier's production. It should total the mill amounts across all suppliers, the same way the data is summed at load time, so that sumOfEFB agrees with the rest of the assessment.

Right now, after calling _FFBService.GetFFBValue for the mill assessment, the code checks whether dt.Rows.Count > 0. If so, it sets collectedFFB from the first row's "SupplierProduction" column and ignores every other row. The existing comment already records the mismatch: the load sums MillAmount over types 1 to 3, but this path takes a single row and a different column. Any mill with several suppliers therefore gets an understated collectedFFB, and sumOfEFB is computed from that low number.

My fix is to loop over all the rows and add up "MillAmount" with Converters.getDoubleValue, so this path follows the load. I will keep the empty-table case as it is. With no rows, collectedFFB stays 0 and sumOfEFB is computed from 0. Before relying on the running total, I still need to check that collectedFFB starts at 0 before the loop.

I also need to look at whether GetFFBValue already limits its rows to types 1 to 3. If it does not, summing every row would disagree with the load. A test should set up several suppliers with different amounts, check that collectedFFB equals their MillAmount total, and check that sumOfEFB follows from it. A second test should confirm that an assessment with no suppliers gives 0.